When a counter tween uses a format string, the label shows formatted text, for example "Score: 50". Starting a new count on that label then fails, because the starting number is read back by parsing the label text and that text is no longer a plain integer. A formatted counter should be able to count again from the number it last showed.

Right now `Begin` sets `comp.from` from `comp.Value`, and that getter runs `Convert.ToInt32(label.text)`. `OnUpdate` writes `string.Format(formatString, count)` into the label whenever `formatString` is non-empty, so once a formatted tween has run, the label text can't be parsed. A second `Begin` then throws. I could try to parse the number back out of the formatted text, but a format string can put anything around the number, so that would be fragile. I'll keep the last integer the tween wrote in a nullable `_count` field instead.

Both places that write the label should set `_count`: the `Value` setter and `OnUpdate`. `Begin` uses `_count` only when it has a value and `formatString` is non-empty. Otherwise it still parses the label, so a plain label that someone edited by hand keeps its current behaviour. If `_count` is still null, as on a fresh component with a format string, it falls back to parsing, and that still needs a plain integer. The comment on `Value` should say so. A test should run a formatted tween, start a second one, and check that `from` equals the last count and that nothing throws.